The managed wrapper for the native read stream has two defects. The copy constructor checks its argument for null only after it has allocated native memory and registered itself in the native-to-managed map, so passing null leaks that memory and leaves a half-built object in the map. Separately, when instances are created on several threads at once, the shared vtable setup can race and build thunks or tables more than once. Constructing stream wrappers should fail cleanly on null input and be correct under concurrency.

In the `IReadStream(IReadStream _0)` constructor, `Marshal.AllocHGlobal` runs, `__ownsNativeInstance` is set, and `NativeToManagedMap[__Instance] = this` is stored before `_0` is tested for null. A null argument then throws an `ArgumentNullException` with the allocation never freed and a stale map entry pointing at a dead object. Moving the null check to the very start fixes both problems. The exception type and message stay the same, so callers see no difference apart from the missing side effects.

The vtable setup uses the static `_Thunks` and `__ManagedVTables` fields, filling them lazily when `_Thunks == null`. Two threads can both see null and both build them, and one can read a half-filled table. I'll add a static lock object and take it around the lazy-init block and the write of `__ManagedVTables[0]` into the instance. The `destructorOnly` early return stays outside the lock, as it does now. A plain lock is simpler than double-checked initialization, and this path only runs at construction time. Tests should check that null input throws with no map entry left behind, and that concurrent construction ends up with one consistent thunk table shared by every instance.